Fetching K-line data for a code forces callers to cast QuaberixContext.QuoteAdapter to IQuoteBase before they can ask for the keyboard wizard lookup or for K-lines by offset. The Amount value also needs an explicit cast to double. The quote adapter should expose these calls and a usable Amount type directly, so this code reads cleanly and does not depend on a separate quote interface namespace.

Right now the method that builds the K-line dictionary gets exchange codes for the exchange type. It casts QuaberixContext.QuoteAdapter to IQuoteBase and calls GetKeyboradWizard with the code, a limit of 20 and those exchange codes, then takes the first match. If there is no match it returns an empty dictionary. With a match, it casts again and calls GetKLineByOffset with the product code, market code, period, date and further arguments. Later, when it collects the Amount series, it casts each kLine[i].Amount to double. The casts exist only because the adapter's declared type does not carry these members, and the using for QUABERIX.Adapter.Quote is there only to name IQuoteBase.

The adapter type is changing in other files so that QuoteAdapter itself offers GetKeyboradWizard and GetKLineByOffset, and K-line Amount becomes a double. With that in place I can call the adapter directly, drop the Amount cast, and remove the now-unused using. Keeping the casts would still compile, but it would hide whether the adapter actually has these members and would throw at runtime if it ever stopped implementing IQuoteBase. The no-match path is unchanged. A test should check that a code with no match still returns an empty dictionary, and that the Amount values match the K-line data.